Saving a memorandum note with attached files has two faults. Files can end up linked to whichever note holds the largest Id rather than the one just saved. A note saved with no files also reports failure, even though the note itself was written. Both should be fixed.

Today, after the first SaveChanges writes the note, the code sets modelId from entities.MemorandumInfoes.Max(m => m.Id). That is the largest Id in the table, not the Id of the note just saved. If another save commits a note between the two calls, the files attach to that other note. This also assumes Ids only ever increase. The method then returns entities.SaveChanges() > 0. A note with an empty MemorandumFiles collection makes that second save write nothing, so the caller gets false for a note that was stored. I read the Id from model.Id instead, since the first save should fill it in on the tracked entity. That is probably an identity key, which I still want to confirm in the model mapping. Once the files are added, I call SaveChanges and return true whatever count it gives back.

A test should check two things. Files get the saved note's Id even when a note with a higher Id already exists. A note with no files returns true. The false path, when the first save writes no rows, stays as it is.